The upgrade progress percentage is tied to the number of server messages, not to the blocks actually run. Extra messages push it past 100, and an empty block list throws. It should reflect the share of blocks run so far, the current one included.

Right now HandleStatusUpdate in BaseComparer adds 100 / Blocks.Count to the private percent field for every non-empty server message. Any block that prints more than once, for example one PRINT per script file plus other info messages, pushes the total past 100. An empty Blocks list throws DivideByZeroException. The event is still raised for empty messages and carries the unchanged value. Counting messages is the root mistake, because the number of messages has no fixed relation to the number of blocks.

I'll move the increment to the executor's loop over scripts, adding 100 / scripts.Count once per block before its batches run. That means percent has to become protected. The handler then only logs and raises OnStatusUpdateEventArgs. The comments about the divide-by-zero guard and the PRINT advancing the percentage need updating. Integer division still leaves the total below 100 when the block count does not divide 100 (99 with 3 blocks). A test should check that a block with several messages reports the same percent for each of them, and that the value never goes past 100.